The parser that fills a pressure-cycle object (`pc`) from a device reply works, but its temporary variables have meaningless names such as `f`, `z`, `d`, `m_d`, `m_z`, `m_f`, `m_s` and `m_x`. A reader cannot tell which reply field feeds which property without cross-checking indexes, and that makes mistakes in field order easy to miss. I want each temporary named after the property it fills, such as Down, Up, UnitID or Repeats, so the mapping from reply position to property can be read directly. Behaviour must stay exactly the same.

Right now, when `returnValues` has at least 8 entries, the code parses them in order into `pc`. Entries 0 and 1 go through `iAnalyzer.ICStringToDouble` into `Down` and `Up`. Entries 2 through 7 go through `int.TryParse` into `UnitID`, `RiseTime`, `FallTime`, `WaitAt0`, `WaitAt100` and `Repeats`. Each property is assigned only when its parse succeeds, and the method then returns true. The logic is fine. The trouble is that the locals carry no meaning: `f` and `z` for the two doubles, `d` for the unit id, and `m_`-prefixed single letters for the rest. The `m_` prefix usually marks a field, which misleads further.

I'm giving each local the camel-case name of the property it fills: `down`, `up`, `unitId`, `riseTime`, `fallTime`, `waitAt0`, `waitAt100`, `repeats`. That makes index-to-property mistakes visible at a glance. I considered restructuring into a table of parsers or a helper per field, but that would change control flow for no real gain. Plain renames keep the semantics provably identical: same indexes, same parse calls, same conditional assignment, same `return true`. Before settling on the names, I need to make sure none of them shadows a field, parameter or other local in the enclosing method. A clash such as an existing `up` or `repeats` would fail to compile, or would silently change which variable is read.

Nothing outside this block needs to change, since all the renamed identifiers are locals. A test should feed an eight-element reply with distinct values and check that each property of `pc` gets the value from its expected position. It should also check that an unparsable entry leaves that property untouched while the others still fill and the method still returns true.